Adding a favourite artist to local storage is fire-and-forget. The calling method carries on before the save finishes, and any exception from the save cannot be observed by the caller. Callers should be able to wait for the add to complete so that ordering, error handling and tests behave predictably.

AddToStorage is declared async void. It takes the result of ConvertToCacheItem and, when that result is not null, saves the item and adds it to the in-memory list only after the save succeeds. If the save fails, it raises an addition failure with Storage. The calling method is itself inside an async context, but because the helper returns void it cannot be awaited. Control returns at the first await inside the helper. Whatever follows in the caller may run before the item is saved or listed, and an exception that escapes the method goes to the synchronization context instead of to the caller.

I will change the return type to Task and await the call. A null cache item still returns right away and does nothing, so that path is unchanged. I still need to check whether AddToStorage has other callers that should now await it too. A test should show that once the caller's task completes, the item is in the list or the storage failure event has fired.